When two batches are written to FENRINO within the same clock second, the second write collides with the first. This happens when a user sends twice quickly, or when two PCs write at once. Each line's MTV key in mdh_vou is built from the second-level timestamp plus a counter that always restarts at 1. The second batch therefore generates keys that already exist, and its vouchers fail to land. Both writes should succeed, each with its own distinct line keys, whichever machine made the earlier write.

Today the batch writer takes `DateTime.Now` once as `stamp`. It then builds each line's MTV as `FenrinoVoucherRawRow.SolvedexMtvPrefix` followed by the stamp formatted "yyMMddHHmmss" and then `++lineNumber` padded to four digits, with `lineNumber` starting at 0 for every call. Keys are unique within one batch. Across two batches that share the same second they are identical: line 0001, 0002 and so on repeat. The insert into mdh_vou then probably breaks on the duplicate key, or at best leaves ambiguous keys.

I could make the stamp finer, for example with milliseconds, but the MTV layout is fixed by the prefix plus twelve digits plus four. Finer timing also does nothing against two PCs landing in the same instant. I could keep an in-process counter, but that only covers this process, not another PC. The source of truth is FENRINO itself. So I build the per-second prefix once, and inside the same connection and transaction I ask for `MAX(MTV)` among keys `LIKE` that prefix followed by "%". I parse the suffix after the prefix as the last counter and continue numbering from there. If no row matches, or the suffix does not parse as an integer, the counter starts at 0, as it does now. Because the query runs in the writing transaction, it also sees this transaction's own earlier rows. Two truly concurrent transactions can still race on the read. The database isolation and key constraints still govern that case, and the read narrows the window considerably without claiming to close it. Lexical `MAX` works because the suffix is a fixed four digits under a fixed prefix.

The helper follows the file's existing command pattern: `connection.CreateCommand` with `connection.Param(0)`, the transaction attached, `CommandTimeoutSeconds`, and `Text(...)` to normalize the scalar. Nothing else in this method needs to change. `stamp` is still passed to `LineValues`, and the inner loop just appends the counter to the precomputed prefix.

A test should do one write, then wait until early in a second and do two more writes back to back. It should then read VOU ordered by MTV and assert that every line of both later writes is present, with voucher numbers continuing in order (12, 12, 13, 13). If keys collided, rows would be missing or the ordering would interleave.